In the shooting range, the rings and blocks get a box collider that is smaller than their sprites. A shot can pass straight through a target that it visibly hits, so aimed shots often fail to score. Hit detection should match what the player sees: each target ring and the fire and hurdle blocks should register a hit across the whole box its sprite fills, which is two units square. That way a well-aimed shot at a given power reliably scores.

Right now Prefab only adds a bare BoxCollider when collider is true. The collider keeps its default size, while the target sprites fill a box of 2 units. Every Ring (target1a, target2a, target6a) and the target3aCube and target4aCube blocks go through Prefab, so all of them have hitboxes smaller than their art. I'll give Prefab an optional size that defaults to 1 and set the collider to size by size, keeping depth at 1. I'll add a single target-size constant of 2 and pass it from Ring and from the two cube prefabs. The other callers keep the default, so nothing else changes. I prefer one constant to scaling the transform, because scaling would also grow the sprite and the hitbox would still not match it.

The host now sets gravity to -5 so that the powers land across the targets' x range. That is why the range tests can rely on real trajectories instead of placing shots by hand. A test should restart the range until the first target lies where power 40 lands, fire once, and check that the shot scores and the next target is built. A second test should pick a target that power 40 cannot reach and check that missed shots cost lives. The x windows in those tests probably need a check against the new hitbox width.